The header comment of the circulatory lesson's model tests misdescribes highlighting. It says the highlight menu's colour outlines the parts clicked in highlight mode. It does not mention that the highlight button toggles that mode, or that pressing it again restores double-click selection. The comment should describe the toggle accurately, because readers use it to see what the tests pin down.

The file opens with a summary of the behaviours the tests cover: double-click selection and camera flight, camera movement limits, annotating, highlighting, the steps, and the detail view and camera path pieces. The highlighting sentence mentions only that the menu's colour outlines the parts clicked in highlight mode. It leaves out that the highlight button turns the mode on, and that a second press turns it off so a double click selects and flies to a part again. That round trip is probably what the tests check, and the summary should say so.

Only the comment changes. I rephrase the highlight clause to name the button's mode, the menu's colour and the second press giving back the double click. I reflow the following clauses and leave their wording as it is. The using directives stay untouched. Before rewording, I still need to check that tests exist for both the toggle and the return to double-click selection. If one is missing, the comment would claim coverage the file lacks, and a test should then check that after the second press a double click selects the part and the camera flies to it.